The role info panel's evolution and cost lists lose entries after repeated use. When an item slot is not needed, it is hidden and moved out of its grid. It is never put back. If a player views a soldier that needs fewer slots and then one that needs more, the second soldier's evolution targets or material costs are missing from the list. Each refresh should start from the full set of slots the grid originally had, so every soldier shows its complete evolution and cost information.

Today, when the panel refreshes the evolution list, it walks TempT's children backwards. Children it does not need are deactivated and reparented to NextGrid.transform.parent. The cost list does the same with TempG.transform.parent. The backwards loop is correct on its own, because it avoids skipping indices as children leave. The trouble is that nothing ever returns those children to the grid. The next refresh only iterates over TempT.childCount, which has shrunk, so the pool of slots gets permanently smaller every time a soldier needing fewer entries is shown.

One option is to stop reparenting and just deactivate, leaving the children in place. But the grid code probably reparents on purpose so that UIGrid doesn't lay out hidden children, and I don't want to change that behaviour without checking how UIGrid handles inactive children here. Another option is to search the grid's parent for stray children. That is fragile, because the parent holds other things too. The cleaner fix is to remember exactly which transforms I parked. I'll keep one list per grid. I'll record each child just before moving it out, and at the start of each refresh I'll reparent everything in the list back to TempT and clear it. Both grids need their own list, since they park into different parents and refresh independently.

Edge cases: restored children come back at the end of the sibling order, which may reorder slots. This probably only matters if something depends on child index, and the loops rebind data by index anyway, so that is worth a look. The restore must happen before childCount is read for the loop, but in the cost path Num is computed from childCount before the restore, so that ordering still needs a look. A test should show a many-slot soldier, then a few-slot one, then the many-slot one again, and confirm the full count reappears both times.